When the edited load is switched in the load control panel, the old load's view model keeps a LoadChanged subscription that refreshes the name and power fields. Handlers pile up with every switch. Replacing the view model should detach it completely, so stale handlers stop firing and the old view model is not kept alive.

The ViewModel setter forwards the value to _signals.ViewModel. It then binds _name and _power to LoadViewModel.Name and NominalPower, and subscribes an anonymous lambda to LoadChanged that calls ReadValue on both bindings. Because the handler is a lambda, it can never be removed. Each view model that is assigned keeps a handler into this control, and the handlers build up. The signals control already guards against assigning the same instance twice, and it is being changed to unsubscribe in its setter and on Disposed. This control needs the same care.

I am moving the lambda into a named onLoadChanged method. Before _signals.ViewModel is replaced, I detach that method from the current view model. Reading _signals.ViewModel as the "old" instance works because this getter returns the same object. If the same instance is assigned again, it gets unsubscribed and then subscribed again, which gives exactly one handler. A null value only detaches. A test should switch the load several times and check that raising LoadChanged on an earlier view model no longer triggers ReadValue. It should also check that on the current one it runs once. Unsubscribing on dispose here probably needs a look too.